Screen creation no longer compiles now that a screen's product ID has its own dedicated type instead of a plain number. The screen manager still holds product IDs as numbers. Every new, factory, popup, keypad, dialog or converted screen must still get the manager's product ID, so that product-specific behaviour keeps working.

Right now each screen builder in the screen manager constructs a Screen and assigns this.ProductID straight to the new screen's ProductID. The same pattern appears in the dialog, block-loading and product-conversion paths, which use ModelNo and _screenManagerProductID. Since Screen.ProductID moved to the ProductID type, the numeric value no longer converts implicitly, so every one of these assignments breaks. I'm adding an explicit (ProductID) cast at each site rather than retyping the manager's own ProductID. Retyping it would probably ripple into saved project data and settings.

The cast keeps the numeric value unchanged. It also means an undefined number passes through unchecked, which matches today's behaviour. The header reassignment after the constructor stays as it is. A test should confirm that screens from each builder, and screens after product conversion, carry the same numeric product ID the manager holds.